Clicks inside the style preview browser (webStyle) are not handled after a new page loads into it. The click handler works only on whatever document exists at form setup. Clicks should keep responding on every page shown, the same way mouse-over already does.

In the form's setup code, I attach Document_Click to webStyle.Document once, next to the Navigating handler. A WebBrowser replaces its Document on each navigation. So the handler stays attached only to the first document, or to none if that document isn't ready yet. Every later page loses its click handling. Mouse-over avoids this because Document_MouseOver is wired in webStyle_DocumentCompleted, which runs for each loaded document.

I'll move the click subscription next to the mouse-over one in DocumentCompleted. I'll also widen the existing comment so it no longer refers only to MouseOver. That comment already notes that handlers stack if a document completes more than once. Click inherits that risk, so Document_Click could run several times per click on such a page. I'm accepting that for consistency with MouseOver, but it's worth a look. A test should confirm that clicks fire after navigating to a second page.